The step that creates a customer/supplier record from company defaults reads as if it does the wrong thing. The tariff-type default arrives in a variable with a meaningless name, and the default that fills the shipping address is named as if it were the payment-address default. Readers assume a bug, or add one while "fixing" it. The goal is for each company default to carry a name that matches its real role, including the comment that mirrors the old PL/SQL. Behaviour must not change, and any redundant conversion on the record code should go.

The method calls `ggemp_pkg.DAME_GGCLIPR_DATOS_DEFECTO` once to load every company default through a long list of positional `out` parameters. Two of those locals have names that don't describe what they hold. The sixth argument lands in `v_and`, which is used only later as the fallback in `v_gatariftip_def = string.IsNullOrEmpty(p_gatariftip_def) ? v_and : p_gatariftip_def`. So it is really the default tariff type, and the mirrored comment `nvl(:NEW.gatariftip_def,v_and)` is just as opaque.

The second problem is `v_rsocdir_pag_def`. In the call to `rsocial_pkg.DAME_DATOS_GGCLIPR` it sits right after `ref v_rsocdir_env`, in the slot for the shipping-address fallback, following the same pattern as `ref v_rsocdir_fac, v_rsocdir_fac_def`. There is no payment-address default next to `ref v_rsocdir_pag` at all. Anyone reading "pag" would conclude the payment default is being pushed into the shipping address. I should confirm against the declared parameter order of both package methods that this slot really is the shipping default, but the fac/env pairing strongly suggests it.

Because these are purely positional arguments, the cause is naming, not logic. The values already flow to the right places. That is why I plan to rename rather than reorder arguments or add a separate lookup. Renaming to `v_gatariftip_cod` and `v_rsocdir_env_def` fixes readability with zero behavioural risk. Touching the call order, by contrast, would actually move data. I'll also update the PL/SQL-mirroring comment so it names `v_gatariftip_cod`, keeping the comment and the code in step. The discarded `out _` stays discarded, since nothing in this method needs it.

Separately, the object initializer sets `Ggclipr_cod = (int)p_ggclipr_cod!.Value`. If `p_ggclipr_cod` is already `int?` and the property is `int`, the cast is noise, and I want to drop it. I need to check the parameter's declared type before removing it. If it turned out to be a wider type, removing the cast would either fail to compile or change the target type. Assuming it is `int?`, the null-forgiving `!.Value` still throws on null exactly as before, so the behaviour for a missing code is unchanged.

Nothing else in the file should need to change. Both locals are declared inline as `out` variables, so their scope is this method. I just have to make sure every later use of `v_and` and `v_rsocdir_pag_def` gets renamed, and that no other local already uses the new names. That includes `v_rsocdir_env`, which is a different identifier from `v_rsocdir_env_def`. I'd also search for the new names elsewhere in the method to avoid shadowing.

For tests, I'd pin the current behaviour as a characterization. One test stubs `DAME_GGCLIPR_DATOS_DEFECTO` so the third out value is a distinct tariff code, passes an empty `p_gatariftip_def`, and asserts that code is the one used. Another asserts the value is ignored when `p_gatariftip_def` is supplied. A third checks that the value returned in the shipping-default slot is exactly what reaches the shipping-fallback argument of `DAME_DATOS_GGCLIPR`. A fourth checks that the created record carries `p_ggclipr_cod` unchanged. These tests should pass identically before and after the rename.